The sink that connects to the container's event source writes the event interface ID as a hand-kept array of sixteen bytes. That copy is hard to check and can drift from the interface it names. The ID used to find the connection point should always match the events interface.

Right now Init builds eventsGuid from a literal byte array, relying on the Guid(byte[]) byte order, and passes it to FindConnectionPoint on m_ConnectionPointContainer. If the call throws, m_ConnectionPoint stays null and the add fails. Nothing ties those bytes to the managed interface that describes the events. A reader cannot easily confirm the two agree, and if the interface's ID ever changes the sink quietly stops connecting.

I plan to take the ID from the type, using typeof(galbeTix.__dalnorenBrowser).GUID, so there is one source of truth. Before I rely on it, I need to check that __dalnorenBrowser has an explicit Guid attribute. Without one, the runtime generates an ID, the lookup won't match, and the failure only shows up when the connection point is looked up. Nothing else in Init needs to change. A test should pin that the interface's GUID equals the value the container publishes, and that FindConnectionPoint still succeeds.